The bank payment/receipt form's code is hard to follow and risky to change. Many of its fields have short, meaningless names, so it is unclear which field is the main tab control, which holds the form's designed size, or which date picker is meant. Several of the fields that the form's layout, tab switching, printing and saving rely on should get names that say what they hold. The form must behave exactly as it does now: layout, resizing, tab switching, printing, saving and stored window sizes all stay the same.

Right now the constructor stores the form's Width and Height into asuf and asue. Those values feed ControlsSizeSave when FrmMain.pbFontChange is set, and SaveFormState when the form closes. asvv is the main TabControl: the voucher page plus xtraTabPage1 and xtraTabPage2 are added to it, it fills the form, and its SelectedIndexChanged drives RefreshTabControl and RefreshCurrentTab. Its index also picks the toolbar colour, the print branch, and the layout restore. asyq is a date picker that the date setup fills from aswd's date, next to asyr, and it sits in the long array of controls the constructor registers. None of these names tells a reader what the thing is, and that is the whole problem.

I rename the fields where they are declared and follow every use. asuf and asue become designedWidth and designedHeight, because the nearby comment already calls this the designed size. asvv becomes tabMain, and asyq becomes dtpFilterFrom to match the dtp prefix its neighbours use. In the same pass, other opaque names in the form's other parts get meaningful ones too: aste becomes bSaveOk, asqi becomes cmdDeleteLedger, aspu becomes cmdPayerName, asup becomes browseToolbarState, and astj becomes bClicked. I keep the cboReport and tabControl2 properties and only point them at tabMain. Code elsewhere reaches the tab control through those names, and removing them would widen the change past a pure rename.

The risk is anything that depends on a name as text rather than as a symbol. The close path keys grid sizes on the form's Text plus a control's Name, and form state may be saved per control. So I still need to check whether any control's Name property is set from these fields, or whether any persisted setting, reflection call or designer string uses the old identifiers. If one does, renaming it would quietly lose users' stored sizes. The form's own Name stays "FrmBankPayRec". The position of dtpFilterFrom in the registered-controls array must not move, in case anything iterates that array in order.

Every partial file of the form has to change together, or the build breaks. That covers the field declarations, the constructor, the close path, the toolbar colour, the layout-restore switch, the print code and the save steps. A test should pin down that nothing changed in behaviour. Switching the main tabs should still update the toolbar and the status count. Printing should still refuse to run with no layout or no rows for tab 0 or tab 3. The filter dates should still start on whole days. A saved voucher should still write its detail rows inside the transaction. Closing and reopening the form should restore the same size and grid sizes.